The ProductGrid command records still refer to the grid aggregate as `Domain.ProductGrid`. The events in the same bounded context already use `BC.ProductGrid.ProductGrid`. ChangeTileProduct and its sibling commands should name the aggregate the same way, so commands and events agree on one type and the code builds consistently.

ChangeTileProduct declares its `ID` as `AggregateID<Domain.ProductGrid>` and derives from `UserManagement.BC.AggregateCommand<Domain.ProductGrid>`. The events in `Shop.BC.ProductGrid.Event`, such as TileProductChanged, use `BC.ProductGrid.ProductGrid` for the same aggregate. The `Domain` qualifier is probably a leftover from an earlier location of the aggregate type. It may no longer resolve, or it may resolve to a different type than the events target. Either way, a command and its event would disagree on the aggregate type argument.

I am replacing both occurrences with the fully qualified `BC.ProductGrid.ProductGrid`. Inside the `BC.ProductGrid.Command` namespace, a bare `ProductGrid` would also resolve to the record, since the enclosing `BC.ProductGrid` namespace is searched first, so the full qualification is not strictly needed. I am leaving `TileID`, `TileInfo` and `ProductID` as they are. The same edit has to go into AddTileProduct, RemoveTile, MoveTile, AddTileGrid and ChangeTileGrid. Any remaining `Domain.ProductGrid` uses elsewhere still need a check. There is no runtime behaviour to test. The main check is that the project compiles and that a handler dispatching ChangeTileProduct resolves the same aggregate type as TileProductChanged.